The step comments in `lolo.Mensaje` are numbered 1 to 5. Across the project, test names and summaries are dropping their job-number prefixes such as J29 and "J18..J26". These numbers add no meaning, go stale when steps or tests are reordered, and the code should read uniformly without them.

`Mensaje` plays the notification clip with `PlayOneShot`. It then instantiates `notificacionPrefab` under `parentObject`, finds the `TextMeshProUGUI` in the new object's children, sets its text or logs an error if it is missing, and finally schedules `Termina` with `Invoke` after `tiempoFinaliza`. Each step has a comment prefixed "1." through "5.". The numbering is ordinal noise. It would need renumbering if a step were inserted, and it matches the same kind of prefix being removed from the test names elsewhere. I'm keeping each comment's wording and only dropping the number. I'm not merging or deleting the comments, so the explanatory Spanish text stays.

This is comment-only, so behaviour is unchanged. The order of sound, instantiate, text lookup and `Invoke("Termina", ...)` stays the same, and so does the error message. The existing chat-notification test, now named without its J29 prefix, should keep passing as is, and no new test is needed. Other numbered comments in this file or the project may be worth a look for the same cleanup.